Tidy up noise in the plugin's C# sources. Several spots carry casts and fully qualified names that the compiler doesn't need, and they make arithmetic and setup code harder to read. Remove this clutter without changing any computed value or the plugin's behaviour.

In this file, the rectangle setup writes 558 and 848 through explicit (short) casts. Marshal.WriteInt16 takes a short, and constant literals that fit convert implicitly, so the casts add nothing. The plan text is built with a fully qualified System.Text.StringBuilder. That can become a plain StringBuilder, but only if the file already imports System.Text. I still need to check the usings, and add the import if it is missing. The same cleanup applies in the pitch and spectral files. The (double) casts beside 2.0 * Math.PI go, since the left operand is already double and evaluation runs left to right. The (float) casts on bins and size in float expressions go too.

I need to check each removal, not assume. In rate / tracker.Frequency, dropping the (float) is only valid if neither operand is double. If either is double, the cast is required and the line won't compile without it. The Math.Sqrt argument is float, so it widens to double implicitly either way. The results should be bit-identical, so a test should confirm that the outputs are unchanged.